When the Boss service host receives a POST with an empty body, or a JSON body that lacks a parameter the operation expects, it should not fail. It should give the missing parameters their defaults, answer normally, and keep serving requests that come after.

The change I'm making is to the test file, but the behaviour comes from the host setup and the formatter. Right now `WrappedJsonBehavior` wraps the request formatter only when an operation has more than one parameter. A single-parameter operation like `CheckExist` gets the stock formatter. An empty message also goes to `inner`. On top of that, an empty body is given to the web encoder, which probably throws inside Mono's listener loop.

I'm routing every operation that has parameters and isn't a GET through the wrapped formatter. A GET keeps the stock formatter because its parameters come from the address, like `GetFile`'s recno. The formatter sets every parameter to its default first and returns early if the message is empty. I'm also wrapping the binding's encoder so that a zero-byte body reads as an empty message. The test posts "" to `ORIONTurnOver` and "{}" to `CheckExist`, and checks for a result array and for false. It then makes an ordinary `GetWithdrawalRequests` call to confirm the host still answers afterwards.